Calls to the serial port API that leave off the trailing data segment, such as sending a command that needs no payload, fail to match the "SerialApi" route and return not found. Those shorter URLs should reach the serialport controller, with data simply treated as absent.

The "SerialApi" route template is api/serialport/{action}/{sessionId}/{port}/{channel}/{cmd}/{data}. Its defaults mark sessionId, port, action, channel and cmd as RouteParameter.Optional, but data gets no default. In Web API routing, a segment with no default is required. So any URL that stops at {cmd} or earlier fails to match this route and probably falls through to later routes such as "ServerApi", or gets a 404. The other optional defaults are effectively useless, because the required final segment forces every URL to carry all six segments.

The fix is to add data = RouteParameter.Optional to the defaults, matching how the other segments are declared. I'm not adding a separate shorter route because that would duplicate the template. I still need to check that the controller actions declare a data parameter that can be null or has a default. A test should show that a URL ending at {cmd} and a full URL with {data} both reach the serialport controller with the right values bound.